Creating some kinds of units fails today. A temperature device, a video, alarm-in or alarm-out port, a schedule, a holiday or an archiving schedule all fall through the create switch as unknown types. They are rejected without any database request. These units should be created and stored like their siblings (devices, IO ports, other schedule-like records), so that registering devices and creating schedules works end to end.

The create path maps each UNIT_TYPE to a QUERY_MODE before building the DB request. The device branch handles ENCODER and the camera variants, and the IO branch handles only IO_PORT. No schedule-like type has a case. Anything missing lands in the default branch, which fails without a DB request. So DEVICE_TEMP, VIDEO, ALARM_IN, ALARM_OUT, SCHEDULE, HOLIDAY and ARCHIVING_SCHEDULE cannot be created. The fix is to fold these types into the existing branches. DEVICE_TEMP joins the shared device create. VIDEO and the alarm ports join CREATE_IO. For schedules there is no create query today: GET_SCHEDULE and UPDATE_SCHDULE exist, but nothing creates. So I need a new CREATE_SCHEDULE value (53) in QUERY_MODE, plus whatever the DB layer does with it, which still needs a look.

Falling through into existing cases keeps one query per table, rather than a per-type query nobody would handle. The update switch needs matching cases, so these units can also be edited after creation. Tests should pin down three things. Registering a device succeeds with the new unit present in the DB. Creating a schedule, a holiday and an archiving schedule each yields a stored record. An unknown type still fails with no request.